The crossover method in Genes stores the two halves of the child genome in variables named `k` and `m`, which tell a reader nothing. The names should say which part of the child each piece becomes, so the method is easier to follow and review. Behaviour should stay exactly the same.

The crossover picks `CutAt` with `SafeRandom.Between(0, genome.Count)` cast to int. It takes the range of our own genome before that index and the partner's genome from `CutAt` for `genome.Count-CutAt` elements. It appends both to `NewGenome` and returns a new `Genes` with NaN fitness. The logic is correct. The only problem is that `k` and `m` hide the fact that one piece is the leading part from this genome and the other is the trailing part from `ToMarry`. I'll rename them `First` and `Second`. That matches the PascalCase style already used for `CutAt`, `NewGenome` and `ToMarry`, and it reflects the order in which they are appended.

This is a pure rename. The `GetRange` arguments, the cut bounds and the existing comments about the partner needing a genome at least as long all stay as they are. In `SafeRandom.Between` I'll also rename `divider` to `diff`, since that value is the width of the range and is never divided by. No caller changes. An existing crossover test should still pass: the child length equals `genome.Count`, and the prefix comes from self and the suffix from the partner.